The color sampling code no longer compiles. It relies on the sprite-to-mesh helper being callable as an extension method on Sprite, and on a LorbetorMaterial converting on its own to the material option type. Neither holds any longer. The sprite emulation and collider setup must build and behave as before.

In the SpriteRenderer branch, the code allocates a mesh from m_MeshPool and fills it by calling EmulateSpriteWithMesh as an extension on the renderer's sprite. Later it builds a LiveCollider whose materialOption is set straight from matRenderer.lorbetorMaterial, which depends on an implicit conversion into the option type. Other helpers have changed, probably so the sprite helper is no longer an extension and the implicit conversion is gone, so both call sites break. The simplest fix keeps the behavior and is explicit. I call UnityHelper.EmulateSpriteWithMesh with the sprite and the mesh as ordinary arguments, and I wrap the material in new QuickOption<LorbetorMaterial>(...).

I still need to check one thing. If lorbetorMaterial can be null, the constructor should give the same "empty" meaning the old conversion gave. Other callers that use either pattern probably need the same change. A test should confirm that a sprite renderer still gets a collider mesh, and that the LiveCollider carries the renderer's material.